When I select a timeline bar in a row and then clear the row's TimeLines collection, SelectedTimeLine should end up null instead of still pointing at a bar that has been removed. Removing or clearing bars should also release each bar's tooltip. Today the tooltip is left behind.

Removing a single bar detaches it by setting _Parent to null, invalidates the row region and drops it from the list. OnClear detaches every bar and then asks the parent to re-pick a selection through SetSelectedTimeLine. Neither path disposes a bar's _ToolTip, so those tooltip objects stay behind after their bars are gone. The selection problem comes from timing: in OnClear the list still holds the bars, so re-deriving the selection from the list probably picks one of the bars about to vanish. Once the list is empty, no bar can be selected, so I set SelectedTimeLine to null directly instead of calling SetSelectedTimeLine.

In both the single-removal path and the clear path, I dispose the tooltip only when it is not null, because bars without one are possible. A test should click a bar so it becomes SelectedTimeLine, then clear the collection. It should assert that the collection is empty, that the bar's _Parent is null, and that SelectedTimeLine is null.